Motor axes finishing a move produce no notification to RPC clients, so clients have to poll to learn when a move is done. We want a move-done event raised per axis. The list idle and done checks should also go through the event configuration's current query methods.

Right now this class raises list idle and list done events. It checks whether each event is enabled by reaching into EventConfigManager.Instance.IdleSettings.IsEnabled and DoneSettings.IsEnabled. For done events it passes false for the limit flag, because done events always use the normal settings. Elsewhere, the FPGA event handler and the list manager already call IsIdleEnabled(listID, limitReached) and IsDoneEnabled(listID). So I should switch both checks here to those methods. That keeps one way of asking the question. The idle check still works out limitReached inline: the list must exist, have a limit and have reached it. An unknown id counts as not at its limit.

For motors, I'll add an internal RaiseMoveDoneEvent(MotorAxis axis) that raises an RpcMoveDoneEventArgs through the same raiseEvent path. It has no enable check, because I don't know of a per-axis setting for it. The caller, probably on the motor side where MotorSysOperations reads the moving status bit, still needs a look. A test should check that a move-done event carries the right axis. It should also check that idle and done events still respect the configured settings, including the limit case for idle.